The journey road code is hard to read and maintain. Locals carry meaningless names such as `component`, `component2`, `vector` and `uITexture`. Unity objects are checked with explicit `(bool)` casts. The fog setup keeps `material2`/`material3` locals that are never read, and it casts the result of `Instantiate` with `as Material` for no reason. The same style runs through the neighbouring journey, missions and tutorial classes. I want this code tidied to read like hand-written Unity code, with descriptive names and idiomatic checks. Runtime behaviour must stay exactly the same, because these screens are player-facing.

Right now `JourneyRoad` works but reads badly. In the pivot placement method, the normalised offset from `pivotStart` relative to the widget's half size is held in a local called `vector`. That offset is scaled by the panel size and added to the panel position. In the user trophy branch, the opponent's picture texture is fetched into `uITexture`, sized to 128 by 128, and captured by the `pictureDownloaded` subscription delegate. `SetFog` reads the `ParticleRenderer` on `fogObject` and on the `FogMaterialA/b` child into `component` and `component2`. When a material exists, it assigns a fresh instance through a chained assignment into `material2`/`material3`, and nothing ever reads those locals.

The cause is purely presentational. The names carry no intent, and the `(bool)` casts are noise. Unity's `Object` already has an implicit bool conversion that does the same destroyed-object-aware check, so dropping the cast keeps the semantics. The generic `Object.Instantiate<T>` overload returns the material type directly, so the `as Material` cast adds nothing. For the fog I considered caching the renderer and assigning through the cached reference. The existing code calls `GetComponent` and `Find` again for the assignment, though, so I keep those calls and only drop the dead locals. That way the change stays a pure rename and simplification with no change in lookup behaviour. I'm renaming to `relativePosition`, `pictureTexture`, `fogRendererA` and `fogRendererB`.

There is one edge case to watch. `pictureTexture` is captured by the closure in the subscription, so the rename has to cover both the declaration and the lambda body, or it won't compile. The `challenge.opponent.picture` check drops its cast as well. I should confirm that `picture` is a Unity object, probably a `Texture2D` given the delegate signature, so that the implicit conversion applies. The `userJourneyItem` check after the `as` cast must keep the same null and destroyed semantics, and it does under the implicit operator.

The same cleanup goes into the sibling classes so the module reads consistently. In `JourneyItem` I rename `transform2` and the projection temporaries in `CenterBasedBsedOnCamera`, drop its `as GameObject` cast, and replace the literal crossfade duration with `CROSS_FADEDURATION`. That constant still needs a look to confirm it equals 0.2. In `UserJourneyItem` I rename the angle variables, remove the empty constructor, and collapse the duplicate reads of the euler angles. In `MissionsProgress` I rename locals and replace the literal 3 with `NUMBER_OF_MISSIONS` in the loops that find and clone rows. That constant also needs checking to confirm it equals 3. Otherwise the row lookup by prefab name changes. `TutorialPigAndPopup` gets a rename as well.

No new behaviour means tests should show sameness. The pivot item should land at the same world position. The opponent texture should update when `pictureDownloaded` fires. Each fog renderer should end up with its own material instance rather than the shared one. The missions panel should still find rows 1 to 3 and clone extras for longer lists.